A few local variable names in the flowchart panel say the wrong thing. In the drop handler and in AlignControls, the value returned by LayoutHelper.SuspendDrawing is stored as currentCursor, even though it has nothing to do with cursors. The method that collects flow arrows builds and returns a list named portals, even though it holds FlowArrow objects. These names mislead anyone reading or changing the code, most of all next to the CursorsHelper.SetWait calls. The names should match what each variable holds. Behaviour must stay exactly as it is now.

In the drop path and in AlignControls, the code calls LayoutHelper.SuspendDrawing(this) and keeps the result in currentCursor. It then calls ResumeDrawing only when that value is non-null. The comment above the drop path says it plainly: the return value is non-null when suspension worked, and ResumeDrawing must be paired only with a successful SuspendDrawing. In AlignControls the name is even more confusing, because a real cursor change sits right beside it in CursorsHelper.SetWait(true, Parent). A reader could easily think the suspend result is the cursor to put back. I believe SuspendDrawing returns the owning form, or null when it cannot suspend. I still need to check its signature to confirm this. If that holds, form is the right name.

The method that gathers arrows walks Controls and checks the sequence, repeat and decision controls. For each Next, Repeat, False and True link it calls GetFlowArrow and adds any non-null result to a list called portals. Every item is a FlowArrow, and the method's job is to return arrows. "Portals" probably refers to some other idea in the project, so here it misleads. I will rename it to arrows at its declaration, at each of the four Add calls, and at the return.

I am keeping this a pure rename. I could restructure the code, for example by wrapping suspend and resume in a disposable scope, or by merging the four repeated GetFlowArrow blocks into a helper. That would change control flow and widen the review for a naming problem. The null check that guards ResumeDrawing stays exactly as it is. Only the variable name changes, so the pairing rule in the comment still holds. The early return of null before the list is built also stays the same.

All of these are locals, so no callers or other files are affected. I must make sure every use of each name is renamed, so nothing still refers to the old one. A compile is enough proof of that. Behaviour does not change, so no new test is needed. Any existing tests for alignment, dropping and arrow collection should pass unchanged.